When no VB6 FrontOffice instance is connected, a call to Log or an error report throws "No hay ninguna instancia disponible" instead of still being written out. In the async path, a failed request reaches the callback as an empty result, so the caller cannot tell it from a real reply. Log and errors should still be written, and a failed async request should reach the callback as null.

In EjecutaInstruccionVB6, when no socket is available and there is no action_reiniciar callback, the code throws "No hay ninguna instancia disponible" for every action. Only the callback case falls through to the event or console path. That means vb6.Log and TrhowErrorVB6 also blow up with no instance, which makes no sense for diagnostics. I'll exempt the "Log" and "error" actions from the throw so they take the same fall-through path. Ordinary actions like "Ping" still throw.

EjecutaInstruccionVB6Async runs the request in a Task and hands the closure's retorno to the callback in ContinueWith. If the task faults, retorno stays the initial empty Hashtable, so I'll pass null when x.Exception is set. Separately, SocketsVB6.Add from the ping path can race with other threads, so I'll lock around it.

The test should pin down three things with a fresh VB6. Ping throws the message. Log and TrhowErrorVB6 produce a log line starting "EjecutaInstruccionVB6: error(" containing "mensaje:Fallo". The async Ping invokes its callback within a wait, with null.